In the summon-boss module, many locals carry placeholder names such as `current`, `current2`, `enumerator2`, `num`, `num2`, `vo2` and `boss2`. They say nothing about what they hold, and the nearby comments even refer to "num2", so the born-time checks and the history bookkeeping are hard to follow and easy to misread. I want these locals renamed to descriptive names, with the comments updated to match, so the boss-timing and history logic can be reviewed safely. Behaviour must not change: same conditions, same order, same results.

The module walks `List_RandomBossInfo` in several places. One loop fills `dictHistory` from bosses whose `bornBoss` is positive, and only adds an entry when the id is not already there. A second loop, after `BossRandomNextTime`, takes the first boss in state 1 and opens the activity hint when nothing has been bet yet and its born time is strictly after the current minute of the day and strictly before that minute plus 10. Further loops set `_showTips` for a boss in state 2 with `betRate` 1, find a boss by id, and pick the first boss in state 2. The icon check turns the server timestamp into seconds since midnight and looks for a state-1 boss whose born time lies in a half-open window after it. All of this works. The problem is only the names.

The names give no help to a reader. `current` and `current2` are both just "the boss in this iteration". `num` and `num2` in the hint check are the born minute and the current minute, and a reader has to work out which is which from the arithmetic. That matters because the comparison runs in a specific direction. In the icon check, `num2` is seconds of the day, and the comments there name `num2` directly. So I am renaming: `boss` for every loop element, `enumerator` for the second `using` block, `bornMinute` and `nowMinute` in the hint check, `activityVo` for the daily-activity lookup, and `secondsOfDay` in the icon check. The comments that mention the old name get the new one, so the described window, open at `secondsOfDay` and closed at `secondsOfDay + 0x708`, still matches the code.

I am keeping this to renames on purpose. The icon condition repeats the born-time expression `bornHour * 60 * 60 + bornMin * 60` twice. It would be tempting to pull that into a local or a helper, and the hint check's minute arithmetic suggests a shared helper too. But that changes the shape of the expressions, and this change is meant to be checkable at a glance as behaviour-neutral. The casts, the hex constants and the grouping of the `&&` terms all stay exactly as they are.

The real risk with renames in C# is scope. A local cannot have the same name as a local in an enclosing scope. Reusing `enumerator` and `boss` is fine only where the blocks are siblings or sit in separate methods. The placeholder `enumerator2` and `current2` may mean the two `using` blocks once shared a scope. So I need to confirm that the first `using` has closed before the second one opens, and that no outer `boss` local sits around the `foreach` loops. A field named `boss` would only be shadowed, not a compile error, but I should check for one anyway so the name does not mislead. In the lookup by id, `vo` stays as it is, and assigning `vo = boss` keeps the same meaning.

Nothing outside these methods refers to their locals, so no other file has to change. The public members, `dictHistory`, `bossHistoryVo`, `_showTips` and `List_RandomBossInfo`, keep their names.

Tests should pin the existing behaviour so that a careless edit during the rename shows up. For history, the first entry for an id must win on a repeated full load. For the hint, it must fire for a born time 1 to 9 minutes ahead, and not at 0 or 10 minutes. Only the first state-1 boss is considered. For the icon, a born time exactly `0x708` seconds ahead must count and one exactly at the current second must not. `_showTips` must be set by a state-2 boss with `betRate` 1, and the state-2 lookup must return the first such id.